The load and save code for the PDF document description uses cryptic local names: "fd" for the TemplatePath node, "hd" for the FieldMappings element and "pho" for the Contents element. Readers cannot tell what each one holds without tracing the calls that create it. I want these locals renamed to say which XML node they refer to. The read and write behaviour must stay exactly the same, and the XML produced must not change.

When the description is loaded, `root.SelectSingleNode("TemplatePath")` returns a node that is kept as `fd`, and its InnerText is copied into TemplatePath if the node exists. When it is saved, the FieldMappings element is appended to root and kept as `hd`. Each FieldMap child is appended to `hd`. The Contents element is kept as `pho`, and each Content child is appended to it. None of these names says anything about the node, and `fd` would easily be read as "field" in a method that also handles field maps. I'm renaming them to `templatePathNode`, `fieldMappingsNode` and `contentsNode`, after the element each one holds. The same kind of naming cleanup is going on in sibling files, so this keeps the style consistent.

This is a rename only. Element names, the null check on the TemplatePath node, attribute creation and child order all stay the same. Each name is local to its method, so nothing outside the method refers to it, and it's enough to update every use inside the same block. I'll check that the new names don't clash with other locals in those methods, such as the `node` variables in the loops. A round-trip test should pin this down: save a description that has a template path, several field maps and several contents, load it back, and compare. Also compare the saved XML byte for byte with the output from before the rename.